When equipment reports the Playback state, it is treated as "no SD search". It should trigger an SD search like Play, PLAY and AlreadyDetected do, because playback means the device is actively playing. Without the SD search, related detection is skipped.

The enum in the Equipments namespace groups many state names as aliases of two base values. None means no SD search and Sd means SD search, as the Japanese doc comments say. Playback is currently one of the None aliases, next to LocalPlay, Stop and Close. That classification looks wrong. Playback belongs with Play, PLAY and AlreadyDetected, so I am moving it to alias Sd. Its doc comment changes to the "SD検索あり（別名）" wording.

It is only a value change. Keeping the name means parsing by name keeps working. One catch: since aliases share a numeric value, any code that does ToString or Enum.GetName on these values may return a different alias name than before. That is worth checking. Code that switches on None or Sd probably needs no change. A test should pin down that Playback equals Sd, and that parsing the string "Playback" yields Sd.